Reading a command argument through `CommandArguments` goes through an accessor called `DL`, and the name says nothing about what it does. That makes the role-edit code and the other command handlers hard to read and review. Callers should read arguments through a name that clearly says it fetches a named variable.

In the role edit, `request.h()` stages the edit. The code then looks up "name", "description", "permissions" and "newname" on `args` through `DL`, calls `StringHelper.GD` to skip empty ones, and sets each on index 0 before `request.d()` commits. Permissions go through `StringHelper.ToInt`. "newname" is set after the old name so the role can still be found by its current name. The unclear name `DL` is repeated twice per argument here, and is also used in the SharePoint column handlers and `ODataService`. `CommandArguments` already has `GetVariables()`, so `GetVariable(name)` is the natural single-value name.

I'm renaming rather than adding a wrapper next to `DL`. A wrapper would leave two names for the same lookup and keep the unclear one in use. The rename has to reach every caller across the project in one go, or the build breaks. Behaviour should not change at all: ordering, empty-value checks and parsing stay the same. A test should check that a role edit with only some arguments set sets only those fields, and that a rename still targets the old name.